The race game mode client code has some naming and casting clutter that makes it harder to read. The collection of every grabbable object in the scene is stored in a cryptically named local. The checkpoint broadcast messages copy packet fields into throwaway locals just to interpolate them. The completion-broadcast dropdown handler casts its value through an extra intermediate type. A related settings lambda elsewhere names its parameter after the wrong settings type. I want these cleaned up so the code reads clearly, with no change to what players see or how settings behave.

The scrap-clear path calls FindObjectsOfType<GrabbableObject>() and stores the result in `gs`, then calls Grab on it with the NonExcluded, Excluded and Special filters to get `scrap` and `totalScrapValue`. The name `gs` says nothing, and it sits beside a lot of code where `GameSettings` and `gameSettings` are in scope, so it is easy to misread. Renaming it to `items` describes what it holds: every grabbable in the scene, before any filtering. Only the declaration and the one Grab call use it, so the rename stays local.

In the checkpoint response switch, the Day, Quota and Game cases each read `packet.Quota`, `packet.Day` or `packet.Placement` into a local int and then interpolate it once. Interpolating the packet members directly gives the same strings ("has completed Q…D…", "has completed Quota …", "has completed the race in …" with ToOrdinal on the placement) with less noise. I am leaving the case blocks and the break statements alone. For the Completion Broadcast Mode dropdown, the handler casts the int index to byte and then to CompletionBroadcastMode. The dropdown is built from Enum.GetNames(typeof(CompletionBroadcastMode)), so the index always falls inside the enum's declared range. The enum is probably byte-backed, and a direct cast from int gives the same value for every index the dropdown can produce, so the extra byte step does nothing. I would only keep it if out-of-range values could reach the handler, and they cannot come from this dropdown.

In the knockout client, the Include Dine toggle's lambda takes a KnockoutGameSettings but names the parameter `scrapClearSettings`. That looks copied from the ScrapClearSettings lines below it. I am renaming it to `gameSettings` to match the other knockout lambdas. None of this should change behaviour. To pin it down, a test should check that each checkpoint type still formats the exact same message for a given packet, and that every dropdown index maps to the same CompletionBroadcastMode as before.